The cleaner handles junk files, disk usage, large files and duplicates, but it gives no view of installed software or of programs that start with Windows. Users want two more tabs. The first lists installed programs with an install status so that uninstall entries left behind by removed software can be cleared, with a .reg backup kept in a backup folder next to the program, or a program can be uninstalled. The second lists startup entries and lets them be disabled or re-enabled. Protected items must be refused, and every result should appear in the log.

The main form builds its tabs in the constructor, one after another, and then stops after AddDuplicateTab. There is already common plumbing. NewList makes a BufferedListView, AddTab places it with a button bar, AddButton wires up actions, RunBackground runs work off the UI thread, and Log and Ui handle feedback. The scanning and mutation logic belongs in SoftwareScanner and StartupManager. In this file the job is to surface them: add the two tabs and hook their buttons to those methods.

Both tabs do the same thing. They act on a set of items, where each action returns success and a message, log the result, then refresh the list. I don't want four nearly identical loops, so I'll add a generic RunOnItems<T>. It runs inside RunBackground, logs each item as "[完成]" or "[跳过]" with its name and message, and then calls the rescan through Ui, because the refill touches ListView controls. A Func with an out parameter isn't allowed, so I need a small ItemAction<T> delegate with the signature (T, out string) -> bool. That lets SoftwareScanner.Uninstall, StartupManager.Disable and StartupManager.Enable be passed straight in as method groups. CleanResidue also takes the backup directory, so it gets wrapped in a lambda with explicitly typed parameters, since a lambda with an out parameter needs them. The refusals that live in the scanner and manager ("拒绝卸载", "拒绝清理", "受保护项目, 拒绝禁用") then show up in the log as skips without any extra UI code.

For backups I'll keep one backupDir under Application.StartupPath, in a folder named backup. StartupManager gets it through SetBackupDir in the constructor before its tab is built, because its own files go under backup\startup. The software tab creates the directory right before a residue clean, so nothing appears on disk until it is needed.

Selection works differently on the two tabs. Software uses checkboxes, which suits picking several stale entries. The checkbox state starts from the item's Selected property. TickedSoftware copies Checked back into softwareItems by index and returns the ones that are ticked. This depends on the ListView rows matching softwareItems one-to-one, which holds as long as FillSoftware adds one row per item in order and no column sorting is added later. Startup items use plain row selection, read through SelectedIndices into startupItems. That uses the same index assumption. Each refill replaces both the list and the backing collection together, so they stay consistent. If nothing is selected, RunOnItems loops over nothing and just rescans, which is harmless.

For the columns I'll show Id, Status, Name, Publisher, Version, SizeMB and InstallLoc for software. For startup I'll show Id, Name, Command, Location, Enabled and Protected, with the booleans displayed as 是/否. A disabled startup entry still appears in the scan, with its location reported as a backup key, so Enable can work on the same list. Both tabs fill right away when they are built, which makes startup slower. Scanning the registry is probably cheap enough, but it's worth keeping an eye on.

The tests should pin down the behaviour behind the buttons rather than the form. In the software scan, an entry with an existing uninstaller shows as normally installed, and one whose uninstaller is missing shows as suspected residue. Uninstall refuses residue, and cleaning refuses a normal install. Cleaning residue writes a .reg file under the backup directory that contains the name, and the entry drops out of the next scan. For startup, a protected item cannot be disabled. Disabling moves the Run value out and leaves a matching .reg file under startup. Enable puts the original command back.